The update-history screens reached from the main window's menu cannot be used against the PostgreSQL server. Today the server's user-management object throws NotImplementedException when asked for the program's update history, a version's description, the forms' update history, a forms' update's list, or the forms' automatic-update state. The program's history should list the versions from UPDHISTORY and fetch a version's RTF description when its row is activated. The forms' history should list the updates from FORMRELEASE. The automatic-update state should come back empty rather than failing, so both screens open and work against the real database.

Five methods of this server class are stubs that throw NotImplementedException: GetUpdHistoryWithoutBlob, GetUpdHistoryBlob, GetUpdTmplHistoryWithoutBlob, GetUpdTmplHistoryBlob and GetFormver. The comment above the stubs groups them with things that no table of the schemas holds. For the histories that is no longer true: UPDHISTORY has CODE, INSDATE, STARTVER, ENDVER and a COMM blob, and FORMRELEASE has CODE, UPDDATE, VER and a RELEASEFORM blob. So the screens UCUpdHistory and UCUpdTmplHistory fail as soon as they ask the server for anything.

The contract the clients expect is a list without blobs, followed by a separate fetch of one row's blob by its code. I keep that split rather than sending the blobs with the list, because the descriptions can be large and the UI fetches each one when its row is activated. The two lists differ only in table, columns and blob name, so one private helper serves both. It fills a DataTable named after the table, because the grid's band is bound to that name. It selects the non-blob columns ordered by CODE so rows come in the order they were written, and it upper-cases the column names with TabColsToUpper so they match what the bindings expect. It then adds the blob column as an empty byte[] column. That column has to exist because the client stores fetched descriptions into it. I call AcceptChanges afterwards so the added column does not leave the rows looking modified. The single-row fetches use ExecuteScalarNC with a parameterised code and turn DBNull into null, because a row may have no description or list and the client should see null, not DBNull. A code that matches no row probably also comes back as null from ExecuteScalar, which gives the same result.

GetFormver is different. No table holds GETUPD or GETUPDDATE, so instead of throwing I return a FORMVER table with those two columns (int and DateTime) and no rows. The journal then simply shows neither value. Throwing would block the whole forms' history screen over two informational fields. I still need to check that the UCUpdTmplHistory code copes with an empty table and does not index row 0 without checking.

The comment over the remaining stubs needs updating: "the update history" comes out of the list of things not yet written, and the stubs for the five methods go away. GetCertieficates, GetOrganizations, GetHbAdminRow and the role "D" methods keep throwing.

The test should drop the fake services and run through the real server objects on PostgreSQL. It should insert two UPDHISTORY rows with distinct RTF comments, run UCUpdHistory.Run on a FormMain, and check that the grid lists both versions. Activating a row should load that version's text into the RichTextBox. A forms' history test should similarly insert FORMRELEASE rows and confirm they are listed, and that an empty FORMVER does not break the screen.